The multiplayer code compares raw integers for the entrance door state and for the round's win or loss, for example mEDoorOpenOrClose == 1 and mWinOrLose values of 0 and 1. Readers have to guess what those numbers mean. The code should give these states readable names in the shared enum file, so the new round and session code can use them consistently.

The shared enum file already names most round states, such as CRDoorValveState, CRGameState and CRValveID. The entrance door and the win or loss result still travel as bare ints. Callers read CRMultiplayerManager.mEDoorOpenOrClose, and CRExampleSkin compares it with 1. Players carry mWinOrLose. The meaning is implicit: door closed, value 1, means the round has started, and a result of 0 is a win while 1 is a loss. I am adding CREntranceDoorStatus with DoorOpen = 0 and DoorClose = 1, and CRWinOrLoseStatus with CRWin = 0 and CRLose = 1.

I keep the fields themselves as int and do not retype them to the enums. They go through Photon room properties and are compared as ints elsewhere. The values must match the numbers already in use, so existing 0 and 1 checks keep their meaning. The manager and player code should cast to these enums instead of using literals. CRExampleSkin's remaining == 1 comparison probably deserves a later look. A test should pin the numeric values of both enums.